In the simulated host, a touch on a level button goes straight to that button, even when a locked-pack overlay or a full-screen blocker is drawn over it. Locked levels can therefore be opened. Touches should reach whatever image actually lies on top, as on a real device, so these lock tests mean something.

Right now Build.Image adds an Image component and gives it a sprite, and leaves raycastTarget at the Unity default, which is on. So every placeholder image would count as catching touches. Once the host sends each pointer event to the topmost active, enabled image that is under the point, decorative art such as button sprites and backgrounds would swallow touches. That breaks ordinary taps on level grids. The default has to be off, and only real blockers opt back in. That covers the scene-fading image made in this same file and, elsewhere, the skip-level blocker, the level-manager touch blocker, the pack 4 header and the partner overlays.

I turn it off inside Image rather than at each call site, because most callers are placeholders. Blocking should be the deliberate choice. The fader sets raycastTarget back to true right after building the image. Images that start inactive still block only once they are shown. Tests should check three things: a tap on the pack 3 grid lands on the bubble shooter overlay and loads no scene, a tap on an unlocked pack 2 grid still reaches LoadingLevel, and a tap on the pack 4 grid lands on the pack 4 header.